The HUD drawing API uses names that read as typography and graphics jargon. Callers of DrawLabel and MeasureLabel pass "tracking", FillRect takes "transferFunction", and the risk span on the health bar exposes First and Last. None of these say plainly what they control, and "Last" suggests an inclusive bound when the bar treats it as an exclusive end. The parameters should be called letterSpacing and blend, and the span's bounds From and To, across the HUD code. What gets drawn must not change.

The status panel calls DrawLabel with the named argument tracking for the HP caption, the health figure, the VIS caption and the SEEN warning. The spacing values differ between calls: 0.10, 0.02 and 0.08. The segmented health bar picks each segment's colour from the risk span. A segment gets the danger colour when the span is non-empty (Last > First), the segment's midpoint segEnd is at or past First, and t is below Last. So the end is exclusive, and "Last" misdescribes it. From/To states the half-open range honestly.

The fix here is a rename only. Every DrawLabel call in this file switches its named argument from tracking to letterSpacing with the same value, and the risk test becomes To > From && segEnd >= From && t < To. The comparison operators stay exactly as they are, so the priority order holds: risk first, then health, then trail, then empty. I keep named arguments rather than going positional, because a bare float after a colour says nothing about what it controls.

The painter's signatures and the risk span type change to match. Every HUD caller needs updating too: the inventory, actions, readouts, weapon, wheel and compass code. Some of those calls currently omit the spacing. They now pass 0f explicitly, probably because the parameter no longer has a default, so I need to check whether any remaining caller still relies on one. A test should pin the risk-span boundaries: an empty span with To <= From colours nothing, a segment whose midpoint equals From is included, and one with t equal to To is excluded. Label measurement should also give the same widths for the same spacing values as before.